The ValisDoc code is written against AutoCAD's .NET API. It imports the Autodesk.AutoCAD namespaces and names Autodesk.AutoCAD.EditorInput types directly when prompting the user to pick a Valis-PUNKT block. We need the plugin to build and run inside BricsCAD. The pick prompt has to keep behaving as it does now: the same German prompt and reject message, only block references accepted, and the same handling of OK versus other results.

Right now this part of ValisDoc imports Autodesk.AutoCAD.ApplicationServices, DatabaseServices and Geometry. The selectItemInModelspace routine builds an Autodesk.AutoCAD.EditorInput.PromptEntityOptions with the "Valis-PUNKT wählen: " prompt. It restricts the pick to BlockReference with exact matching, calls Editor.GetEntity, and opens the picked object ForRead only when the status is PromptStatus.OK. None of that compiles against BricsCAD's assemblies. The fix is mechanical: application and editor types move to Bricscad.ApplicationServices and Bricscad.EditorInput, and database and geometry types move to Teigha.DatabaseServices and Teigha.Geometry. The other partial files of ValisDoc and HMapValis2 need the same mapping.

I could add project-level import aliases so the fully qualified Autodesk.AutoCAD.EditorInput names keep resolving. That would hide which platform the code targets, so I'll rewrite the qualified names and the Imports outright. Unqualified uses such as BlockReference, OpenMode and TrAct.GetObject will resolve through the new Imports and need no other edits. I still need to search the project for any remaining Autodesk references, including interop aliases. Helpers such as TORTERIOAcadConn.AcSetFocus and other TORTERIO code probably need a look too. For testing, I'll load the plugin in BricsCAD and pick a Valis-PUNKT block. A non-block entity should be rejected with the message, and cancelling should leave the result as Nothing.